The query-building code uses the unclear prefix "zenletra" for right-hand-side conditions and join interfaces, while the matching left-hand side is plainly called "lhs". The naming should read consistently as "rhs" across the codebase so readers can follow which side of a condition each piece builds.

In this method, the first placeholder condition is held in a local named zenletraWhere1. It matches a user through group membership on userxusergroup.USERNUM. Its partner, lhsWhere1, matches a direct user row, and flagsNot limits that match to usertype 0. The two are assembled into the parenthesized OR. The name zenletra says nothing about its role. The neighbouring name lhsWhere1 uses lhs, and the join interfaces elsewhere are being renamed from the ZENLETRA forms to the RHS forms. So I rename this local to rhsWhere1 at both its declaration and its single use in resultDynamicQuery.Add.

This is a pure rename. The column, the operator, the placeholder order and the parenthesis structure all stay exactly the same. The bound parameter order therefore does not change either. Other files need the same treatment: the data provider query locals, the DynamicJoin API interfaces and their implementers, and the StaticQuery IPostZENLETRAJoin users. I should probably search the whole project for any leftover zenletra spelling. No new test is needed beyond the existing build and query tests. Ideally one of them confirms that this category-by-user query still produces the same SQL and bindings.